When a page's first visit of the day is recorded in the history XML, the new `date_visit` element is built with misleading local names. The `XmlText` is called `disable_text` even though it holds the visit timestamp. Give these locals names that say what they hold, so the history-writing code reads correctly. Behaviour must not change.

When no matching date entry is found (`trouveDate` is false), this block creates a `date_visit` element and sets `nbr_visit` to "1". It creates a text node from `ts1.ToString()`, appends the element to `node.ParentNode`, and appends the text to that parent's `LastChild`. It then saves the document to `pathhist` and breaks. The locals are `dateiser`, whose meaning is unclear, and `disable_text`, which is plainly wrong and looks copied from some other code. I am renaming them to `nouvelleDate` and `texteDate` in French, to match the surrounding identifiers such as `trouveDate`. I am not restructuring the logic.

This is a pure local rename, so nothing outside the block is affected. It fits the wider clean-up of names like `ee`, `id1`, `pos` and `essai` elsewhere. I could append the text directly to the new element instead of going through `LastChild`, but that is a separate change. A test should confirm that the saved XML is identical for a first visit.